Several names in the network monitor code do not say what they hold, and some point the wrong way. The splitter's arrow polygons are stored in variables that read as left/right pairs, while the template elements are up/down and left/right. The boolean parameters of the channel and protocol-box methods are just `p`. A view-model backing field is `_b`. The `ShowNodeChannel` property stores its value in a field named after old-message blocking, with a comment warning about the mismatch. Give these clear, matching names so readers are not misled. Behaviour must not change.

In the splitter handling, both branches fetch four polygons from `MyGridSplitter.Template` by name: "PolygonUpToLeft", "PolygonUpToRight", "PolygonDownToLeft" and "PolygonDownToRight". They store them in `polyLL`, `polyLR`, `polyRL` and `polyRR`. The first letter suggests left or right. But the elements are split into up and down, so `polyRL` actually holds the down-to-left arrow. Anyone checking which arrow becomes Visible or Hidden in each branch has to map the names back to the lookup strings by hand. I will rename the four locals after their elements, in both branches: `polyUpLeft`, `polyUpRight`, `polyDownLeft` and `polyDownRight`.

`UseChannel(bool p)` sets `ViewModel.Visible` to Visible or Collapsed, then pushes the same flag into `EthernetNode.UseChannel` and `networkGraphModel.ShowNodeChannel`. `HideGridProtocols(bool p)` hides `BoxProtocols` when the flag is true and writes it to `MyOptions.HideProtocols`. The flag has opposite meanings in the two methods: true shows something in one and hides something in the other. A shared one-letter name hides that difference. I will name them `useChannel` and `hide`, so the meaning of true is plain at each use. Callers pass the value by position, so they probably need no change. A quick search for named-argument calls using `p:` is still worth doing.

The same problem exists in two related classes. The view model's `Visible` property stores its value in `_b`; I will rename it to `_visible`. The setter must stay as it is. It compares before assigning and only then calls `RaisedPropertyChanged("Visible")`, so setting the same value again still raises nothing. The string passed there is the property name, not the field name, so it stays. In the collection class, `ShowNodeChannel` stores its value in `blockOldMessages`. The doc comment above it exists only to explain that the name does not match. Renaming the field to `showNodeChannel` makes that comment pointless, so I will remove it rather than keep an apology for a name that is gone.

I considered a wider cleanup. The two splitter branches repeat the same four lookups with opposite visibilities, and a helper taking the desired state would remove that. That changes structure, though, and I want this change to be only about names, so a reviewer can confirm nothing behaves differently. Keeping the bad names and adding more comments, as the collection class already did, is the option I am moving away from.

The lookup strings passed to `FindName` must stay exactly as they are. They refer to template element names, not to the C# locals. I should check that nothing finds the private fields by name, for example reflection or a serializer that writes field names. If one did, renaming `blockOldMessages` or `_b` would change stored data or break a lookup. That still needs a look. I also need to confirm `blockOldMessages` has no other use in its class that the rename would miss. The compiler will catch any such use.

Tests should show that behaviour is unchanged. `HideGridProtocols(true)` should leave `BoxProtocols` Hidden and `MyOptions.HideProtocols` true; `false` should give Visible and false. `UseChannel(true)` should set the view model to Visible and both `EthernetNode.UseChannel` and `ShowNodeChannel` to true; `false` should give Collapsed and false. The view model should raise PropertyChanged for "Visible" once on a real change and not again when the same value is assigned. For the splitter, each branch should leave the same two polygons visible as before.